The Spartan meter view model no longer builds against the current SDK. It references ConnectionType.UnKnown, a member the connection enum no longer has. It also pulls in several static usings whose target classes are gone or were moved. The project needs to compile again. A meter that is rebooting, or that has no known connection type, must still be seen as disconnected and not as faulted, so reboots and empty status reads stay quiet for users.

In SpartanMeterViewModel, the reboot branch sets Model.Connection.ConnectionType to ConnectionType.UnKnown. The comment next to it says this is so the reboot reads as a disconnection and not a fault. The disconnected check also treats a connection as disconnected when it is an OfflineConnection or when its type equals UnKnown. The connection enum probably now exposes eUndefined as its "no type" value. Related view models are moving NOT_SET and Default onto eUndefined in the same way, so I use eUndefined in both places. That keeps the two sides consistent: whatever value the reboot writes is the same value the disconnected check looks for. If I mapped one side to a different member, a rebooting meter would be read as connected, and probably as faulted.

The static usings for StaticUtilities, ProxyConnectDialog, RegularExpUtilities, StringValidation, DoseUtilities, LDPropNames, LDTranslator, IsEqualUtilities, RunStateUtilities and HandyReactiveSubscribers no longer resolve, so I drop them. The System.Array, Console and Debug usings stay. I still need to check whether the rest of the file called any of those static members unqualified. Any such call would need qualifying or replacing. A test should pin two things: after a reboot stage the connection type is eUndefined, and a connection whose type is eUndefined makes the disconnected path return the empty string.